The exporter discovery crashes when the folder it scans holds a .NET assembly whose dependencies cannot be loaded. Enumerating that assembly's types throws, and the error is not caught. Discovery should skip such libraries, as it already skips non-.NET files, so that the valid exporters still load.

The exporter loader goes through files, calls Assembly.LoadFile on each, then walks ass.GetTypes() and keeps the types whose interfaces include IDiffExporterBase. The surrounding try only catches BadImageFormatException. A comment above the type loop already admits that GetTypes can throw ReflectionTypeLoadException and that nothing handles it. That exception comes from an assembly that loads but references something missing. It escapes the loop and ends discovery for every remaining file.

I am adding a second catch for ReflectionTypeLoadException next to the existing one, leaving it empty with a note, and removing the stale comment. One alternative is to read the exception's partial Types array and still collect any exporters it contains. I prefer skipping the whole library, because a half-loaded exporter probably fails later anyway. The comparator loader gets the same catch so both behave alike. A test should drop an assembly with a missing dependency into the scan folder and check that the other exporters are still found.